The Windows Forms samples cannot be launched as ordinary managed executables, for example with `mono program.exe`: they have no normal entry point. They also request a single-threaded apartment in a way that comes too late to count. Each sample should start, show its window, and exit with code 0 when closed.

Today WinMain sets Thread.CurrentThread.ApartmentState to STA just before Application.Run. That setter is obsolete, and once the thread is already running the request is probably ignored, so Windows Forms (and, in the browser sample, the WebBrowser ActiveX control) may not get an STA thread. WinMain also takes native HINSTANCE and command-line pointers, so a managed host has nothing it can call directly. I'll add a static Main marked [STAThread] that forwards to WinMain with null pointers and 0. The body uses none of those arguments before Application.Run, so this is harmless. Marking Main lets the runtime set the apartment before any user code runs. That is better than SetApartmentState, which also has to happen before the thread starts.

The attribute needs `using System`. I'll leave `System.Threading` alone. The comment should now point at [STAThread]. The same edit applies to the sibling samples. A test should start each executable, wait for its titled window, close it the way a window manager does, and assert exit code 0.